The tests for the stripe-crop dialog (Recorte_por_Stripes) have two overlapping cases. One builds the dialog by hand and checks the cropped pixels but never goes through Form1's button. The other goes through Form1's button but only checks that the result lands in listQ and in Form1's picture box, not what the crop contains. This duplicates setup and leaves the real path untested for pixel content. I want one test that opens the dialog through Form1, the way a user does, and checks the shown image, the picture box size, the crop pixels and the write-back together.

Right now `Aceitar_Recorte_poe_o_recorte_na_entrada_de_listQ` creates `Recorte_por_Stripes` directly with `new Recorte_por_Stripes(form1)` and calls `Show()`. It asserts that the dialog shows the original bitmap and that `pictureBox1` matches the original size. Then it drags a stripe from 7,7 to 12,12, clicks `button2` and `button1`, and checks the resulting `listQ[0]` image pixel by pixel. Those checks are that 5,5 and 14,14 are kept, that 4,10, 15,10, 10,4 and 19,19 are transparent, and that the dialog is disposed. A separate test, `Recorte_por_Stripes_abre_so_para_uma_entrada_e_Form1_mostra_o_recorte_aceito`, checks that the dialog does not open while the combo box selection doesn't allow it. It then sets `comboBox1.SelectedIndex = 1` and opens the dialog through Form1's `button2` using the `AoAbrir` hook. It repeats the same drag and clicks, but only checks that the crop differs from the original and that Form1's `pictureBox1` shows it.

The problem is that the pixel checks only run on a dialog built outside Form1's real entry point. The Form1 path never checks crop content. If Form1 passed the wrong image to the dialog, or wrote back something other than the crop, neither test would catch it.

I'll merge the two into the Form1-driven test and rename it to say that the accepted crop goes back to both listQ and Form1. Inside the `AoAbrir` callback I'll capture the bitmap from `Mostrada(f)` and the `pictureBox1` size into locals. I'll assert on them after the `using` block, so a failure doesn't fire inside the dialog callback. After the existing same-image check on Form1's picture box, I'll add the six pixel assertions. The hand-built test then goes away.

One check I lose is `dialogo.IsDisposed`. From inside the callback I don't hold a lasting reference I'd want to assert on, and the write-back to Form1 already shows the accept path finished. I'll initialise `mostrada` to null and `tamanho` to `Size.Empty`, so the later `Assert.Same` and `Assert.Equal` fail if the dialog never opened and the callback never ran. No production code changes. The helpers `Imagem`, `Principal`, `Arrastar`, `Clicar`, `Mantido`, `Transparente` and `Campo` keep their current use.